After starting through the main menu, which stores input mode 1, the arrow keys cannot drive a boarded cart tile by tile, apparently because mode 1 is read as gamepad-only. Players using the menu's default mode should be able to step carts with the keyboard.

Today InputMode.Gamepad is 1. INPUT_MODE.GAMEPAD and CONTROL_LOC.MENU are both defined through it, so they are 1 as well. The menu writes 1, meaning keyboard and gamepad together, and the main menu builds its bindings in that mode so both devices work. But any code that compares input_mode with InputMode.Gamepad also matches 1 and takes the gamepad-only path. Train.moveTrain probably does this when it refuses a cart step of its own, though I still need to check it. So one number carries two meanings. I could special-case each check site, but the cleaner fix is to split the constants. INPUT_MODE.GAMEPAD and CONTROL_LOC.MENU stay at 1 so binding creation is unchanged, and InputMode.Gamepad moves to 4, a value no menu writes.

The catch is that the gamepad-only path can no longer be reached from the menus, and stored saves with 1 now count as the combined mode. I need to check every use of InputMode.Gamepad against INPUT_MODE.GAMEPAD to be sure each one means what it intends. The D11 and D12 tests currently set input_mode to 0 to get around this. They should use 1, as the menu leaves it, and still pass. That pins down that the arrows step the cart tile by tile and push the telescope lever.